When a player spawns a strong zombie (choice 8), it should clearly face the opposing player: walk left when spawned to the right of the opponent, and right otherwise. Spell this rule out for players 1 and 2 in the strong zombie case so it is easy to read and check. The other zombie types should keep the same facing behaviour.

Right now every choice shares one direction, iSens. It is -1 when X is greater than player[3 - P].X and 1 otherwise, and the comment about facing the opponent sits above that shared computation. For choice 8, I want the facing rule written out in the strong zombie branch itself. If P is 1, I compare X with player[2].X. Otherwise I compare with player[1].X. I call GenerateStrongZombies with -1 or 1 to match. For P equal to 1 or 2 this gives the same result as iSens. A spawn exactly at the opponent's X still faces right because the comparison stays a strict "greater than". One real difference: any P other than 1 now falls back to player[1], where before it indexed player[3 - P].

I move the explanatory comment into the choice 8 branch. On iSens I leave a short note that the other choices face the human player the same way choice 8 does. The energy deduction after the spawn stays the same. A test should check choice 8 for both P = 1 and P = 2, with X left of, right of, and equal to the opponent's X. It should confirm the direction passed to GenerateStrongZombies and that fZombieEnergy drops by EnergyPrice(World)[8].